Several PlayFab flows in the player account code misbehave when something goes wrong. When the server is unreachable, the error callbacks throw instead of opening the error window. A purchase that the server-side balance cannot cover leaves the shop's busy overlay up, so the shop is locked. Cash earned in a match is lost if adding it fails. Saved player stats include the password. Cosmetic keys and values can fall out of step. Failures should show a message, release the shop, keep pending cash, and save consistent stats without the password.

Every PlayFab error callback builds its message with error.ErrorDetails.ToString(). When the request fails before reaching the server, ErrorDetails is probably null, so the callback throws a NullReferenceException and ShowErrorWindow never runs. I'll use error.ErrorDetails?.ToString() and fall back to error.ErrorMessage, which should always be set. I'm making the same change in the data-save error path and in both currency-add paths, so a failed save with no details still opens the window.

The purchase methods read the inventory and then decide from the server's balance. For cars, upgrades, skins, weapons and armour this is two separate ifs: one for the bucks or gold route, one for crystals. If neither matches, for example because the shown balance is stale and the server's is lower, nothing starts and BusyPanel stays active. The shop is then stuck behind the overlay. I'll turn each pair into an if / else if and add a final else that hides BusyPanel. The else if also ensures only one purchase coroutine can start. The case purchase gets the same else. The error callbacks of those inventory requests, and of every SubtractUserVirtualCurrency failure, also need to hide BusyPanel before showing the error. Otherwise a network failure locks the shop just as badly.

I could have moved the overlay handling into the coroutines. But the decision to buy nothing is made here, in the callback, so this is where the panel has to be released. The Busy flag is separate. The subtract error paths already reset it. In one crystal-spending coroutine, the loop waits while Busy is true but never sets Busy = true afterwards. Its siblings probably do set it, so I'll add it there, which should stop two subtractions from overlapping.

If adding currency fails, the bucks amount is dropped. The surrounding flow probably reads the pending amount from the "addcash" PlayerPrefs key and clears it before the request. So on error I'll add bucks back onto "addcash", leaving the cash pending for a later retry rather than lost. I'll also check that the success path doesn't double-count.

Two fixes to the stats payload. The CBPlayer object gets plPassw from Lobby.Instance.playerPassw, but player stats have no reason to carry the password, so I'll stop setting it. Anything that reads plPassw back from stats may need a look. In the cosmetic section, the curClass name + "cosm" key is only added when not already in tempString, but its value is appended every time. A repeated key then shifts every later value against its key. Moving the value append inside the same check keeps the two lists in step.

Tests should cover these cases. A failed quick play against a dead server should log both errors and end with the error window open, with no exception. A purchase where the stored cash says 500 but the server has less should leave cash at 250, set no "shotgunowns", and hide the busy overlay. Disconnecting after the server dies should leave "addcash" at its pending value. SetAllPlayerPrefs output should not contain the password. A snapshot including the class "cosm" key, saved while a second cosmetic exists, should round-trip. Separately, ArmorShop.UpdateUpgradeParams should record the chosen upgrade in UpgradeArmor so the armour purchase acts on the selected helmet.